When a workbook is saved, fonts with exactly the same settings should be recognized as one font. Today separate font objects with identical settings count as different, so the styles part cannot write each font once and formats cannot share it. This causes duplicate entries and bloated files.

Right now WorkbookFontData has no Equals or GetHashCode override, so it falls back to reference equality. The new styles-saving code collects fonts and cell formats in dictionaries to write each distinct one once. Keyed on font data, any two separately created fonts with the same name, height and bold setting would count as different. I want value equality on every setting: Bold, ColorInfo, Height, Italic, Name, Strikeout, SuperscriptSubscriptStyle and UnderlineStyle. This matches what FormatInfo already does for cell format entries.

For the hash I combine only Height, Name, Bold, Italic and UnderlineStyle, shifting the bold, italic and underline values so they don't overlap. Leaving the other settings out is still correct, because equal fonts always hash the same. Name can be null, so it must hash to 0 instead of throwing. ColorInfo is compared with ==. I still need to check that ColorInfo compares by value, or colors set separately won't match. The properties are settable, so a font must not change once it is a dictionary key. Tests should check that two distinct fonts with identical settings are equal and hash alike, and that changing any single setting, such as Strikeout or color, makes them unequal. A saved workbook whose cells share one font setup should end up with one font entry.